In the staircase bar bending schedule, the diameters are wrong for both flights. The four main-bar rows ("Bottom Main Crank", "End Landing Crank", "Start Landing Crank" and "Start Landing Additional") do not show the main bar diameter the user designed. The "Distribution Bars" row always says 8 mm, whatever distribution bar was chosen. The schedule feeds cutting and ordering of steel, so these rows must report the real main-bar and distribution-bar diameters for FLIGHT@1 and FLIGHT@2, as the drawing does.

For each flight the schedule section calls BarBendingScheduleOutputs.BBSStairCaseBars five times. The first four calls cover the crank and additional bars, each built from a rotated, flattened and reversed coordinate array. They all pass dBar * 1000.0 as the diameter, which suggests dBar is held in metres and the schedule wants millimetres. The fifth call writes the distribution bars from xxyyzz with nBarsTotal and passes a literal 8.0. The FLIGHT@2 block and the FLIGHT@1 block share this pattern exactly.

The literal 8.0 is plainly wrong whenever the distribution bar is not 8 mm. The main-bar rows are the subtler fault. By the time these calls run, dBar probably holds the distribution bar diameter, not the main bar's. So the main-bar rows show the distribution size. The fixed 8.0 would hide this, because the distribution row never used dBar. My reading is that the swap is real: the main-bar rows should take the main bar diameter already worked out for the schedule, dBarDBS, and the distribution row should take dBar * 1000.0. Before I rely on that, I still need to check where dBar and dBarDBS are assigned in each region. I must confirm that dBarDBS is in scope at both places, is already in millimetres, and really is the main bar diameter. Otherwise the swap just moves the error to other rows.

Another option is to compute the diameters freshly, right at the schedule calls, from the bar designation. That would duplicate logic that dBarDBS probably already holds, and the two values could drift apart. Using the existing variables keeps the schedule consistent with the bars that were drawn. It also keeps the change to argument values only. The coordinate handling, the bar counts, the "#" + barDesig + "@" + barMark labels and the flight headers written on the first row all stay as they are.

The units need care. dBar is multiplied by 1000.0 while dBarDBS is passed as it is. If dBarDBS were in metres, the main rows would show tiny diameters, so the check on its assignment matters. dBar also has to hold the distribution size at both call sites, for FLIGHT@1 and for FLIGHT@2. If some branch changes dBar between the main-bar calls and the distribution call, the distribution row would pick up the wrong value. Both regions must change in the same way, or the two flights will disagree in one schedule.

No other callers need to change. BBSStairCaseBars keeps its signature and only gets different values. Rows other than these ten calls are not affected.

A test should build a staircase where the main bar diameter and the distribution bar diameter differ, and where the distribution bar is not 8 mm. It should generate the schedule and check that, for both FLIGHT@1 and FLIGHT@2, the four main-bar rows show the main diameter in millimetres. It should also check that the "Distribution Bars" row shows the chosen distribution diameter. The bar counts and shape coordinates should be checked against the current output, so that only the diameter column changes.